The client-code change form builds its grid filter by reading the exchange order number from the trading object through a bare index, 628. That number tells a reader nothing and is easy to get wrong. The lookup should go through a name that says which field it reads, with no change in behaviour.

When the form is loaded, it takes the first TradingObject from the passed array and reads Data[628]. It converts that value to a string and wraps it into the filter ExchangeOrderNumber = '…', so the grid shows only that order's trades. The index 628 is a magic number. Nothing at the call site confirms it is the exchange order id. I want to switch to the named column id that TradingObject already exposes, COLUMNDEFID_TRADE_EXCHANGEORDERID. I still need to check that this constant really equals 628, so the filter keeps the same value.

The next line reads Data[2004] for the existing client code. It is just as opaque, but I'm leaving it alone here, because I'm not sure which constant matches it and this change is meant to be narrow. The filter string, the first-element-only read and the focus call stay as they are. A test should pin down that a trading object with a known exchange order id produces exactly the same filter text as before.